The gacha scene's script has some hard-to-read spots that should be tidied without changing gameplay. The local that holds the mileage reward level is named like a yes/no flag, but it actually holds a tier of 0, 1 or 2. The code is also cluttered with redundant casts, such as a float cast on a divisor and object casts on Hashtable keys and values, and with single-use temporaries. The goal is clearer code whose behaviour, slider fills, mileage capping and cloud saves included, stays exactly the same. The room scene's GP slider has the same redundant cast and should be tidied the same way.

In `ChangeRewardBtn` the local `isReward` is set to 0, 1 or 2 depending on `PData.Mileage`. It is 0 below 300, 1 from 300 up to but not including 500, and 2 from 500 on. It is then compared with `PData.MileageGacha` to decide whether the reward symbol or the lock is shown. The name reads like a boolean, which makes the `<` comparison look odd. Renaming it `rewardTier` makes the comparison read correctly: the reward is unlocked while fewer rewards have been claimed than the tier allows. The thresholds and the comparison stay exactly as they are.

`ViewSlidMileage` casts both the numerator and the divisor to float. Once `PData.Mileage` is cast to float, the division is already done in floating point, so the second cast adds nothing. The same applies to `slideGp.value` in `Scene_room`, so I tidy both together. One thing to watch is the type of `ConstantsTable.GetTable(...).Value`. It is probably int (or float), and either way the result stays float. If it turned out to be double, assigning to the slider would no longer compile, so I'll confirm its declared type. Whatever happens with a zero maximum happens the same way before and after, because the arithmetic itself does not change.

The remaining edits are inlining. In the mileage-cap branch, `val` is computed only to be added to `PData.Mileage`, so I add the expression directly. The result still lands Mileage on the table's maximum, and I keep the `+=` form so the property is written once, as before. The `cloudMgr` local is used for one call, so I call `TryCloudSave` straight on the singleton instance. In the Hashtable code, `(object)"type"` and `(object)_type` are noise. Strings and ints convert to object implicitly, so the ints are boxed as before and the indexer lookups use the same string keys. `(int)item["type"]` and `(int)item["boyIdx"]` still unbox ints that were stored as ints.

I considered going further, for example assigning the maximum to Mileage instead of using the increment, or caching the repeated `GetTable(... maxMileage ...)` lookup in one local. Those are reasonable, but each one reshapes logic rather than just removing clutter. I'd rather keep this change purely mechanical so it is easy to review as behaviour-neutral. The Korean comments near the ticket-type check stay untouched.

A test, or a manual pass, should pin down behaviour that must not move. The lock toggles at mileage 299, 300, 499 and 500 against several `MileageGacha` values. The mileage slider shows the expected fraction of the maximum, and so does the GP slider in the room scene. Adding points past the maximum caps Mileage at the maximum exactly. A generated reward Hashtable still reads back the same `type` and `boyIdx` when the results are displayed. A cloud save is still attempted after results are shown, before the top-bar update coroutine starts.